On the shipping edit pages, postbacks can pick up the wrong "handle" and "leid" values from Session when the user has several pages or tabs open, because another page may have overwritten them. Each page should keep the mode and record id it was opened with, for its whole lifetime.

Right now the page reads Session["handle"] and Session["leid"] on every request. On first load it uses whatever is in Session, and after a save it sets Session["handle"] = "edit" and passes Session["leid"] to the reloadParent script. Session is shared across every page the user has open. So if another tab opens a different record between this page's first load and its postback, this page's save and the parent reload probably act on the other record's id and mode.

Moving every read to ViewState would touch a lot of code, and other code probably still reads Session. Instead I snapshot both values into ViewState on the initial load. On each postback I write them back into Session before anything else runs. When the page switches to edit after a save, I update ViewState too, so the next postback restores "edit" and not the stale mode. The sibling page has the same pattern and gets the same fix. A test should open two records in parallel, post back on the first, and check that it still uses its own leid and handle.